Scheduled tasks are set up during initialization, but nothing runs them when the business task timer ticks. Due tasks therefore never execute. On each tick, the task manager should find the tasks that are due and run each one.

Today the initializer sets up the action item and calls InitialTaskSetting, and there is already a RunTask routine. Nothing connects the timer to that routine. Application.OnTask is probably the business task timer's tick callback, and nothing in this class assigns it. So I will assign a handler there, at the end of initialization. The handler asks the platform database which tasks are due by running the SpSelectTask procedure through User.Business(RunOption).Query().ExecPro, with an SqlOption on SqlSource.Platform and an empty JSON array as its detail. For each row it reads, it calls the existing RunTask with the same user, run option and base detail.

I want the choice of due tasks to stay in the stored procedure rather than be repeated in C#. The SqlOption, the detail list and the data reader should all sit in using blocks so they are disposed when the tick ends. The handler returns Success. An empty result set is fine: the loop just does nothing. I still need to check how RunTask reports failures, because an exception it throws would break the loop, and the remaining due tasks would not run on that tick. A test should confirm that OnTask is set after initialization and that RunTask is called once for each row SpSelectTask returns.